The Login/Logout menu item in the main window does not take care of the cloud (CIAM) session. When a signed-in operator logs out, the online sign-in, cached automation credentials and the user shown in the status bar should all be cleared. Errors collected during the session should be discarded, screen settings saved and an offline entry written to the activity log. Then the login prompt should appear. If the network is unavailable, the operator should be told to reconnect (for example to the VPN) and stay signed in, not end up half logged out.

Start enables oMILoginLogout, but I need a click handler that does the full logout. The cloud side goes through CIAMLogin.PerformCIAMLogout, which is asynchronous, so the handler has to be an async void event handler. While that call is awaited, the user could click the menu again or open the manage-online or display-errors links. I'll disable link_label_manage_onine, link_display_errors and oMILoginLogout for the duration and turn them back on in a finally, so every exit path restores them.

The cloud logout only makes sense when CIAMLogin.CiamAccessToken is non-empty and m_bLoginStatus is true. Otherwise I skip straight to the local logout. If the token exists but NetworkTest.CheckInternetavailability fails, I show the network-not-available and reconnect-to-VPN message and return without touching the local session. I also return when PerformCIAMLogout reports failure. On success I clear CCruxDialog.AutomateUserName and AutomatePWD, blank sbpUser and call CreateMemoryMappedFile so the cleared state is published.

The local part clears CCruxDialog.lstCIAMErrors and lstRPSManagerErrors. If an operator was signed in, it hides pbShowtooltip, saves settings via SaveScreenSettings(m_eLists), drops m_bLoginStatus, refreshes settings and the links bar, and writes U_RPS_OFFLINE011 with m_oLoggedOperator.UserName. Then it calls PerformLogin. If no operator was signed in, it just resets the flag and prompts. Exceptions here go to CErrorLog.

PerformLogin probably leads back into Start. Start guards Cef.Initialize with m_fileLogOut == false, because the browser can only be initialised once per process. So I set m_fileLogOut to true at the top of the handler and clear it in the finally of the local-logout block. I'm choosing that flag over a new one because Start already checks it. I need to confirm that PerformLogin really reaches that guard.

The ciamlogin field also moves next to Start in the other part of the class, which still needs a look for other users.

Tests should pin down these cases:
- No token: the local logout and login prompt still happen.
- Token present and no network: the message appears, the operator stays logged in, and the controls are re-enabled.
- Successful cloud logout: the credentials and status bar are cleared.
- Error lists: they end up empty.
- Signed-in logout: the offline activity entry carries the operator's name.
- Logout followed by a new login: Cef is not initialised a second time.